The booster and blast code in GamePlay calls a set of helpers for working out which cells an effect reaches, and those helpers are missing, so probably neither the build nor the boosters work. Rockets need their whole row or column, bombs need the square around them, the rainbow needs every plain candy of one colour, mines need to set off the mines touching them, and the two-rainbow combo needs its spreading row and column wave. Each reached cell should be recorded as hit and have its layer taken off where the effect asks for that.

Other GamePlay partials already rely on these lookups. They probably call them when a rocket, bomb, rainbow, mine or combo goes off, and the new per-move and spider code sits in the same class. Until the lookups exist, nothing that clears cells by shape works. They all belong to GamePlay, so I'm putting them in one region at the end of the partial that already holds the nearby board checks, and using the fields they share: _BlockList, TotalRowCount, TotalColumnCount, AllElementList and totalUsebleBlockList.

The base rule is AddToListIfValid. A cell counts only when it exists, has a _Block and has _BlockType above 2, which is how I read "on the board". It goes into the caller's list at most once and into AllElementList once. Only hitMode 1 calls DowngradeBlockEnergy(b, false, false) straight away. Mode 0 lets the caller list cells now and damage them later. AddToListIfValidAndMatch uses the same rule but also requires the piece name to start with the "Candy_N" prefix, and it returns a bool instead of filling a list, because the colour-matching callers only need the yes/no answer.

For the rocket lines, each cell goes through the existing checkForPrincess rather than a plain add. That function already deals with birds and sticks met along the way and lists the cell. I start at b, walk up toward row 0 with direction 0, then walk down to the last row with direction 1. Columns work the same way. The speed argument doesn't affect which cells are hit; the caller keeps it, so I leave it unused rather than change the signature. GetSquareMatrix uses size/2 as its reach, so 3 is the single bomb and 7 is the double bomb. It skips cells off the board and leaves out b unless includeSelf is set. It also clears AllElementList first, because a square blast starts a fresh hit record. That matters for any caller that builds up hits across several calls.

For the rainbow, GetAllSameTypedObject compares the first seven characters of the name. It also requires _BlockType strictly between 41 and 52, a candy tag of "0" and a cell other than b, so specials and b itself are left out. For mines I use a breadth-first search over _AdjacentBlocks that follows the same tag and stops wherever MatchIndicator.instance.StickInbetween reports a stick. A queue avoids deep recursion on large mine fields, and the contains-check stops cycles. The bird, ring and ice-cream membership tests are one-line Exists checks. isPrincessBlock has an optional checkAll argument that also looks at covers that were already laid down, not only those still closed.

The two-rainbow wave is two coroutines. Each one waits for its delay and then sweeps the pair of columns (or rows) at plus and minus distance, skipping any that fall off the board. The caller staggers the delays so the wave spreads out. WaveHit downgrades every valid cell. When destroy is set, it also destroys the candy through DestroyThisCandy, except for tags "16" and "62", which are pieces the wave must not remove.

Tests should cover: a 3×3 square at a corner returns only the on-board cells, and includeSelf decides whether b is in it. A line through b lists b exactly once and covers the full row or column. Mines separated by a stick stay unchained. The rainbow list contains no specials and not b. A hitMode of 0 leaves cells undamaged. GetSquareMatrix resets AllElementList.